In the console host, waiting questions are answered oldest first and only the oldest is printed. A new question, such as a snackbar button, stays hidden behind older ones, and the next `answer` goes to a question the user may have forgotten. A snackbar shown again stacks up as extra copies. The newest question should be the one shown and answered. Asking the same kind of question again should replace the one still waiting, not add another.

Today `ConsolePrompts` keeps a FIFO `Queue` of question and callback pairs. `Ask` enqueues and prints only when the queue was empty. `Answer` dequeues the oldest, prints the next one's text, then runs the callback outside the lock. So whatever the user is looking at right now waits behind older prompts. A snackbar raised repeatedly also fills the queue with copies, each needing its own answer.

I am changing the queue to a list of tuples (key, question, callback). The end of the list is the front. `Ask` gets an optional `key`. When the key is non-null, it first removes any waiting entry with that key, then appends and always prints the question. `Answer` takes the last entry and reprints the question now on top, if there is one. The callback still runs outside the lock. A null key never matches, so callers that pass no key still stack. Only keyed questions collapse, which matters for the snackbar; it should pass a key such as "snackbar". Its handler should then print only through the prompt when there is a button and keep the plain `!` line when there is none. That way the message is not written twice. `HasPending` goes away, so I need to check that nothing still reads it.

A test should pin three things. With two questions waiting, the answer goes to the second, and then the first is printed again. Two asks with the same key leave one entry, so a second `Answer` returns false. Two unkeyed asks both remain.